Across the inventory business components, the lazy-load property getters check the result of GetChild against a bare 30, sometimes with a DCOLLECNOTINIT comment and sometimes with nothing. Readers can't tell what 30 means, and any change to that code would break these checks without warning. The checks should refer to the shared named result code for "component not loaded" instead.

In this file, the Part and Substitute getters call GetChild for a PartCatalog child. When the result's first code is 30, meaning the child was created but not yet loaded, they seed it with PRTKEY or SUBPRTKEY respectively. The only documentation is an inline comment naming DCOLLECNOTINIT. Many other components, including vendor discount, invoice receipt, audit definition and stock lot info, do the same check with no comment at all. Behaviour is correct, but the literal hides the meaning and ties every caller to one numeric value.

The core library already exposes ResultCodes.DBT_COMPONENT_NOT_LOADED, and I'm assuming it equals 30. That needs checking before I rely on it. Comparing against that constant is better than adding a local constant in each class. It should be a pure rename, so no control flow changes. A test should confirm that an unloaded child still gets its key assigned.